The repeated status and index fields in the battery station message (hot status, battery location, hot barcode index, other ZWJ hot status, cool barcode index) are exposed as signed 32-bit integers and encoded as int32. The values are never meant to be negative, so a value with the top bit set shows up as a negative number and is encoded differently from what an unsigned reader expects. These lists should be unsigned 32-bit, both in the public accessors and builder methods and on the wire. The related status lists in the other BTSCS messages need the same treatment, so all sides agree on the encoding.

Right now each of these five repeated fields is backed by a PopsicleList<int>. The read-only list, the indexed getter and the builder's Set, Add and AddRange methods all take or return int. Serialization calls WriteInt32Array, the size pass sums ComputeInt32SizeNoTag over each element, and parsing goes through ReadInt32Array for both the packed and unpacked tags (18/16, 42/40, 58/56, 74/72, 82/80). The scalar fields ConnectStatus, BarcodeIndex and OtherZwj are also int32, but they are single values and I am leaving them alone.

The problem is the mismatch between what these numbers mean and how they are typed. Status words and indexes are non-negative. Once the high bit is set, an int shows the value as negative. The int32 varint encoding also sign-extends negatives to the full 64-bit form, so the bytes differ from what a uint32 writer produces for the same bit pattern. Anything on the other end that treats these as uint32 ends up disagreeing with us on size and meaning. Making the field type uint throughout gives callers the true value and matches the unsigned encoding.

Both wire types are plain varints, so I only need to swap the element type and use the UInt32 variants of the write, size and read calls. I could keep int storage and cast at the edges. That would leave the public API reporting negative numbers, which is exactly the confusion I want to remove, so every accessor and builder signature moves to uint. Tag overhead stays as it is: these field numbers are all below 16, so the size code's "1 * count" term still holds. The packed and unpacked cases still both route to the same array reader.

On edge cases: a value of 0x80000000 or higher now encodes in five bytes instead of ten. An old peer that wrote a negative int32 sends the long sign-extended varint; reading that as uint32 probably keeps the low 32 bits and so yields the intended bit pattern, but I should confirm how ReadUInt32Array handles over-long varints. The size computation has to match the writer exactly, otherwise CalcSerializedSize and WriteTo disagree and the output stream is corrupted. Switching both to the UInt32 forms together keeps them consistent.

Other code has to follow. The same change applies to HotStatus in the smaller station message, to Status in the MTW status message, and to PLCStatus432 in the large message, where field 33 needs a two-byte tag and "2 * count" stays correct. Any caller passing an int variable into AddHotStatus or similar no longer compiles, because C# has no implicit int-to-uint conversion. Anything assigning GetHotStatus and its siblings to an int also needs a cast or a type change. Non-negative constant literals still convert implicitly. I need to go through the callers across the project and fix them. The field_names indexes in WriteTo stay as they are.

A test should build a message with values of 0, 127, 128 and uint.MaxValue in each list, serialize it, and check two things: that SerializedSize equals the byte count written, and that parsing returns identical uint values. A second case should feed both packed and unpacked encodings of the same list and expect the same result. A third should decode bytes produced by a uint32 writer for a high-bit value and confirm it comes back unchanged rather than negative.